The UI tests leak into one another. A dialog answer or message-box watcher that a test sets up but never uses keeps polling after that test ends, and it can act on a form the next test opens. Forms left open by one test also survive into the next, and only the planning tests clear them. The coming dispatch tests also need to enter values into grid cells and raise key and double-click events the way a user does. Each test should start clean, whichever class it belongs to.

The dialog helpers work by polling. `Answer` starts a 50 ms `Timer` that looks through `Application.OpenForms` for the first visible form that matches, and `WatchMessageBoxes` starts another timer that answers any `MessageBoxForm` it has not yet marked "seen". An answer whose dialog never appears, for example because the test failed first, keeps ticking after the test is over. Tests run one at a time, so the next test's form can be matched and closed by a leftover from an earlier test. The only cleanup today is in `PlanningTests.OpenMain`, which disposes the open forms before it opens `frmMain`. The new dispatch tests would have to repeat that, and nothing stops the timers anyway.

My plan is to have the module remember every timer it starts in a private list and to give it a `Reset` that disposes all of them and clears the list. Both `Answer` and `WatchMessageBoxes` add their timer to that list. Some of those timers will already have been disposed by their own completion path or by the disposable that `WatchMessageBoxes` returns. That is harmless, because disposing a timer twice is fine, and I loop over a copy made with `ToList` so the list can be cleared afterwards.

For when this runs, I want xunit to run it rather than relying on each test class to remember. A `BeforeAfterTestAttribute` applied at assembly level runs `Before` for every test. There it calls `Reset` and disposes every form that is still open. Because that attribute lives next to the dialog helpers, I also declare it there. The module needs `System.Reflection` for `MethodInfo` and `BindingFlags`, so I have to check that the import is in place.

That has consequences elsewhere. The attribute has to be registered alongside `CollectionBehavior`. `PlanningTests.OpenMain` should drop its own disposal loop. It also sets `ReportsDir` and `ExportDir`, and I still need to confirm that removing that setup does not leave those folders unset. `ProgramUnderTest.OpenMain` should use the `My.Forms.frmMain` default instance, because other forms call through it. Since the fresh-start step disposes the old one, the default instance must be set to Nothing first so that a new form is created.

The dispatch tests need two helpers. `TypeIn` works against the DataGridView that the GridEX hosts. In card view it walks the rows at cell 1 until `grid.CurrentColumn.Key` equals the key. Otherwise it picks the column whose `Tag`, a GridEXColumn, has that key on row `grid.Row`. Once in edit mode it either selects the item with `FindStringExact` in a combo box and marks the cell dirty, or it sets the editor's text. It then ends the edit and calls `UpdateData` so the record is committed, which is what leaving the row does. One edge case is a list value that is not found: `FindStringExact` returns -1, so the selection is cleared without any error. Another is a card-view key that no row has: the loop simply finishes on the last row. `Raise` uses reflection to call a protected `On...` overload, matched on the event-args type, and then pumps messages so that anything the handler posted gets to run.

The tests should show that an `Answer` left pending in one test does not close a form in the next. `PlanningTests` should still pass without its own cleanup. The dispatch tests that use `TypeIn` on a text cell and on a list cell should find the value stored in the Jobs table.